When the game asks for a set of bonuses to offer, it can hang forever. This happens if fewer bonuses meet the round requirement and the "not already owned" rule than the number requested. The picker should offer only as many as qualify and always return.

Today the loop fills from foundIndex.Count up to size. For each slot it draws a random index into bonuses and rerolls while the index is already in foundIndex, or while the bonus's minSpawnRound is above pd.rounds, or while containBonuses already holds that bonus. The comment says it plainly: if fewer than size entries pass those filters, the while loop never finds a candidate and spins forever. This is likely late in a run, when the player owns most bonuses, or early, when few are unlocked.

I'll count the bonuses that pass the round and ownership checks and clamp size to that count with Mathf.Min. That way every iteration has an unused valid candidate left to land on. Capping the attempts would also stop the loop, but it would turn a deterministic count into a random early exit. Rewriting the selection as a shuffled filtered list would change how MyRandom is consumed. That would probably shift seeded outcomes. I'm not sure whether the indices already in foundIndex are themselves eligible. If they are not, the cap is conservative and does no harm. I still need to check that callers accept a result shorter than asked for. A test should own or lock out all but one bonus, request three, and assert that the call returns with one entry.